The test helpers carry two near-identical methods, PortalIds and ImportedIds, which list the reservation XML ids in the portal folder and the import folder. This duplication should go. A test should be able to ask for the sorted ids of any folder it cares about, without a new helper per folder.

Right now PortalIds and ImportedIds do exactly the same thing. Each takes the *.xml files in a folder, strips them to their file names without extension, and sorts them. The only difference is which folder they read: portalFolder in one case and IfcSettings.importFolder in the other. I want one method that takes the folder as a parameter, Ids(string folder), with a short doc comment. That is simpler than keeping two wrappers over a private core, and it lets a future test check any other folder without adding another helper. The ordering and the *.xml filter stay exactly as they are, so what the callers get back is unchanged.

Every call site in the test classes has to switch to Ids(IfcSettings.importFolder) or Ids(portalFolder). That covers the interval-action tests and the form tests. Other test files may also call the old names, so I'll search the project for them. No new test is needed. The existing assertions, for example that "1001" and "1002" appear and that the portal is empty, should still pass unchanged.